In the static class GlobalColorTable, the private field holding the palette for the ODB sample mask is misspelled as "coloOdbSampleMask". Its siblings are named colorOdbMapper and colorBorderMapper, so the typo stands out. It makes the field harder to search for and harder to read alongside the others. Please rename it to match the naming of the other color arrays. Behaviour should stay exactly the same.

The static constructor of GlobalColorTable builds three 256-entry BGRA_8U arrays and wraps each one in a PaletteMapper. The sample-mask array starts with every entry set to a default BGRA_8U. Index 255 is then set to magenta with zero alpha, and OdbSampleMask is built from the array. This array's field is spelled coloOdbSampleMask, while the others are colorOdbMapper and colorBorderMapper. The fix is to rename it to colorOdbSampleMask and update every use: the declaration, the allocation, the loop bound, the default fill, the index-255 assignment and the PaletteMapper constructor call.

The field is private static readonly, so nothing outside the class can refer to it. A rename inside this class should be enough, though a project-wide search for the old spelling is still worth a quick look. The public property OdbSampleMask keeps its name, so callers are not affected. No test is really needed beyond a successful build. If one exists, it could check that OdbSampleMask still maps 255 to transparent magenta and every other index to the default color.